The parsed-formula token classes name their shared base type IsTypeFunction. That name is misleading: it reads like a function-type predicate, not the root of every parsed token. Rename the base to TParsedToken everywhere, consistently, so the token hierarchy reads clearly and new tokens are easy to write.

In this class, SourceItem overrides two members of the base type. GetCursorPos first calls the base check, then casts the argument to SourceItem and compares InlineI8. TestNoLock returns a new SourceItem built from BloggerTab, InlineI8, Restart, HexInteger, CodeTypeMask and Paths. Both overrides are declared against IsTypeFunction, in the parameter and in the return type. Once the base is called TParsedToken, these signatures have to follow, or the overrides no longer match and the build fails.

I am doing a straight rename, not an alias or a second name kept alongside, because a leftover alias would keep the confusing name alive. Nothing in the method bodies changes. The other token classes need the same signature edits: ForceParse, MongoHash, LoadExample, ExceptionInfo, NoopPublisher and the rest. The classes that derive directly from the base, like MongoHash and LoadExample, also need their base-class clause changed. Every other reference to IsTypeFunction across the project still needs a look. The existing equality and clone tests should still pass unchanged. GetCursorPos should still reject tokens whose InlineI8 differs, and TestNoLock should still return a distinct instance.